In the in-game save/load menu, pressing Delete while typing a new save name in the text field deletes the selected save rather than editing the text. Also, after renaming a save, loading it fails because the selection still points at the old filename. Both should just work.

In Update, the Delete key triggers DeleteSave whenever _selectedFileInfo is non-null. It never checks whether the user is typing in inputField, so a keystroke meant for the name text wipes the save file. The simplest fix is to also require !inputField.isFocused. I keep the check local to this condition rather than suppressing all hotkeys, because the focused-field case is the only collision here.

The rename path calls File.Move to the new path and then refreshes the list. _selectedFileInfo, however, still refers to the old path, which no longer exists, so a later Load or Delete acts on a missing file. I reassign it to a new FileInfo for newPath before RefreshSaveList. I should check whether RefreshSaveList or the code behind Load reads the selection in some other way. A test should select a save, type "Renamed", press Delete and confirm the file still exists. It should then rename, load, and check that the loaded map is named "Renamed.sav".